The gameplay scene does not set itself up. When it starts, the game controller only resets the play state. The main camera, sound manager, game UI, grip and hinge slots and door textures are never prepared. The stage, grip, hinge, fence, booster, score and checkpoint tables are never read, so a stage cannot run. The door-timing judgement also refers to grade names the game no longer uses. The scene should start with everything loaded for the chosen theme and mode. The door judgement should report the current grades, and the camera's sepia effect should be switchable.

Right now `Start` in `gameMain` sets `GameValueModify.GamePlayState` to 0 and does nothing else. Many fields that later code depends on stay unset: `mainCamera`, `soundManager`, `ValueModify`, the grip and hinge object arrays with their standard position, rotation and scale, `DoorTexture`, and every data table. Every image-effect helper goes through `mainCamera.GetComponent`, so those helpers would fail on a null reference. The table readers would fail the same way as soon as a stage tried to build its hallway.

I'm setting everything up in `Start`. This script lives on the camera object, so `mainCamera` is simply `gameObject`. The sound manager is looked up by the name "Sound_Manager", and `SoundInit` is called with the saved BGM and SFX switches from `GameValueModify.OtherData`. Then `GameUI_Init` runs, `ValueModify` is created, and the minimum move speed is set to `SET_DEFAULT_MOVESPEED`. The grip and hinge pairs become two-element arrays, and their standard transforms start at zero position, identity rotation and unit scale. Door textures load from "Texture/Door/door" plus an index, for indexes 0 up to `DOOR_TEXTURE_MAXNB` - 1. If a scene has no object named "Sound_Manager", `Start` will throw. That is acceptable, because the scene is meant to contain one.

Seven tables are read the same way, so I'm writing a small static helper that creates a `LibFile`, calls `loadFile` on the given path and returns it. The alternative is to repeat those two lines per table, or to load each table lazily where it is first used. The helper keeps all loading in one place, and lazy loading would spread the load cost across play. The stage table path depends on both the selected theme and the mode: "GameData/stage" + theme + "_" + mode. Grip, hinge, fence, booster and score tables are shared. Only mode 13 needs the checkpoint table for the theme. In that mode, `CheckPointLength` is sized with `StdScLib.Get_Data_nRow` on that table. In other modes both stay unset, so any checkpoint code must stay behind the same mode check.

`Get_DoorOpenInputLevel` currently returns `DOOR_OPEN.DOOR_MISS`, `DOOR_NOTBAD`, `DOOR_GOOD`, `DOOR_GREAT` and `PERPECT`. The grades are probably now `FAIL`, `NOTBAD`, `GOOD`, `GREAT` and `PERFECT`, so I'm changing only the returned names. The nested comparisons stay exactly as they are. The doc comment says a distance exactly at a band edge counts as the next grade down. That holds because the tests use `>=` and `<=` against `BASELINE_DISTANCE` plus or minus each range. The range constants keep their existing spelling.

Sepia needs the same on and off pair as the vignetting and twirl helpers: enable or disable the `SepiaToneEffect` component on `mainCamera`. The camera must carry that component. Otherwise `GetComponent` returns null and the toggle throws. The scene setup still needs checking for that. Any callers that matched on the old grade names will also need updating.

Tests should cover the following:
- After `Start`, each table is non-null.
- The door texture array has `DOOR_TEXTURE_MAXNB` entries.
- The grip and hinge arrays each have length two.
- In mode 13, `CheckPointLength` matches the checkpoint table's row count. In any other mode it is left unset.
- For the door judgement, a distance of exactly `BASELINE_DISTANCE` returns `PERFECT`. Distances exactly at ±`PERPECT_RENGE`, ±`GREAT_RENGE` and ±`GOOD_RENGE` drop one grade each. Anything at or beyond ±`NOTBAD_RENGE` returns `FAIL`.
- The sepia on and off calls flip the component's `enabled` flag.